On the call form, the report reference label does nothing when clicked. A dispatcher cannot start a report from the call it belongs to. They have to make the report somewhere else, and the link back to the call is lost. Clicking the label on a saved call should let the dispatcher pick one of the call's dispatched officers and a report type, then create the call's report with a new reference number and show that number. If the call already has a report, the click should just show its number.

The call form already knows the call's report key, Active_Call.Report_ID, but nothing ever creates that report from the form. The lblReportReference label has no click handler. A report-creation dialog already exists. frmCreateReport exposes Officer_List, Report_CallType, Report_Officer, Report_Type and Reference_Number, so I want to reuse it rather than build a new picker. I will load its officer list with Load_Dispatched_Officer_List for the call. For the call type I pass the final one when it is set and otherwise the initial one, because the final type better describes what the report is about.

The handler exits right away for an unsaved call, where Active_Call.ID is 0. Before it opens the dialog, it checks ReportTrackingNumberGet with the call's Report_ID. If a row comes back, it shows that ReferenceNumber and stops, so a second click cannot create a duplicate report. If the dialog is cancelled, nothing is written. On OK, I call ReportNew and pass pk_Report as the call's own Report_ID. That keys the report to the call directly, with no separate link table to maintain. The call's Group_ID goes along with the chosen officer, the report type and the reference number the dialog produced, and the label then shows that number.

A test should save a call, insert a dispatched officer, open the call and answer the dialog with a report type. After clicking the label, it should check that the text looks like the year, a dash and five digits. It should also read the report back by the call's key and confirm the officer and the type. Separately, that test file's location search test probably needs a look, since the location tree's nodes may now be nested under a parent.